When a custom entity's extents computation throws and the plugin chooses to handle the exception, the host falls back to zero extents. That fallback object appears to be shared. A plugin that then grows the returned extents, for example by adding a point to zoom to the entity with a margin, silently changes what every later failed entity reports. The second such entity no longer reports 0,0. Each failed lookup should give the plugin its own zero extents, so that one caller's edits never reach another. The custom-object tests should also cover this case.

In the custom-object tests, the Arrow entity computes its geometric extents from its Start and End points. A static Throws switch can make its drawing fail. ArrowPlugin creates an arrow, calls GetGeomExtents, prints the class DXF name, the layer and the maximum corner, and closes the entity. Nothing in the tests covers the path where extents cannot be computed. In particular, nothing covers what happens when the plugin then modifies the extents it got back.

The cause is in DbExtents. Zero is a static field holding a single instance, and DbExtents can be changed through AddPoint. If the fallback for a failed, handled extents call hands out DbExtents.Zero, probably through the exception-handling path when the reactor's Handle is set, then the first caller that calls AddPoint changes the shared instance. Every later fallback then reports the enlarged box instead of zero. I could copy the value at each call site that returns Zero. That leaves the trap open for any future caller, and for plugin code that uses Zero directly. Turning Zero into an expression-bodied property that builds a new DbExtents from CadPoint3D.Zero on every access fixes the cause in one place. It also costs almost nothing. I still need to check the places that read DbExtents.Zero, in case any of them depends on reference identity, for example by comparing with ReferenceEquals. A property would break that.

To reproduce the failure, the test needs a way to make extents fail without also making drawing fail. I will add a NoExtents switch next to Throws. When it is set, SubGetGeomExtents throws an InvalidOperationException. The plugin must also change what it receives in a realistic way. After printing, it will add a point one unit beyond the maximum corner and zoom the document to that box through DocManager.ZoomTo. In the normal case this also exercises zooming to an entity with a margin.

The switches are static and the tests run in sequence, so the finally block has to reset both NoExtents and Throws. Otherwise later tests would see arrows without extents. The new case sets Throws to false explicitly, because the earlier part of the same test leaves it set for the REGEN failures.

The test should run ARROW twice in a single host session with Handle = true. Both printed lines starting with "PRX" must read "PRXARROW 0 0,0". The first line shows that the handled failure yields zero extents at all. The second line shows that the margin the plugin added after the first call did not leak into the next fallback.